The claim signature screen logs its Done-button usage event by passing the claim-submission event constant as the page name. It should record that constant as the event identifier, so claim-submission analytics report it in the right field, the same way the other claim steps do.

After the signature image is saved from CapturedScreen, the Done handler calls UsageLogging.Instance.UsageEventAsync with "Internal Link", "Button Click", TypeDoneButtonText and pageName set to WelriTix.TORVEMEX.ClaimSubmissionEvent. That constant marks a claim-submission event, not a page, so this step's clicks probably get filed under a bogus page name and drop out of the submission funnel. The document upload step makes the same mistake, passing it as additionalInformation. The payment-method step passes it positionally; which parameter that lands in still needs a check against the UsageEventAsync signature.

The fix is to pass the constant as the named argument eventId. That matches the way the upload step is being corrected, and it keeps the ordering and the _isPageGoingOut guard unchanged. I should confirm that the current UsageEventAsync signature has an eventId parameter. Since other callers are moving away from differently named arguments, a stale name would break the build. A test should check that tapping Done logs ClaimSubmissionEvent in the event-id slot with no page name set.